The duplicate check for data windows in the CRUD matrix misses names that differ only by letter case, such as "Orders" and "orders". Since SetComponentCRUD treats those as the same component, such duplicates should be caught the same way as exact duplicates.

Right now the check groups _crudMatrix by ComponentName with the default comparer, which is case-sensitive. It then compares the number of groups against _crudMatrix.Count, and a mismatch means a name repeats. The comment admits the flaw: SetComponentCRUD matches names case-insensitively, so two entries differing only by case slip past the check yet probably end up targeting the same component.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to GroupBy. The count comparison and whatever handling follows a mismatch stay as they are. Lowercasing the key with ToLower would also work, but it depends on culture and builds throwaway strings. The comparer says the intent directly. I also need to update the comment so it matches the new behaviour. A test should check that entries "a" and "A" now trigger the duplicate path, that "a", "b", "a" still does, and that distinct names pass. The guard that skips null or single-entry matrices doesn't change.